In the technical-view test of the relay monitor, every retry re-queries the device list to get the first TTRelayDiagDevice before clicking it. The test should click one fixed relay, found once after initialization, so retries always switch the same device and the loop reads simply.

Right now the test waits until some TTRelayDiagDevice in main reports IsInitialized. It then clicks btnMonitor and loops up to 8 times. Each pass calls Devices<TTRelayDiagDevice>(main).First() again and clicks the result, then waits up to 5 seconds for a "log:Toggle 1/1/1" line containing "ON". Re-running the query on every pass is redundant. If the enumeration order or contents can shift, it may also hand back a different object than the one that was waited on, though I haven't confirmed that it does.

I'll resolve the relay once, right after the initialization wait, and reuse that local in the loop as Click(relay, 5). I won't use FirstOrDefault or filter on IsInitialized here. The wait already guarantees at least one device exists, so First() is safe at that point. Nothing else needs to change. The assertion on "\"state\": \"ON\"" stays the same, and the test should still pass with the same retry bounds.